In the bread-making minigame, the CPU players pick the wrong bread and the wrong bread station. They compare and build another player's bread, or run to a neighbour's station. Each CPU should use its own bread and its own station so that AI turns play correctly.

Inside PanesCPUPlayer, DoMoveToTarget fetches the CPU's bread with playerScript.breads[playerNumber-1]. When every ingredient has been reached, it sends the CPU to playerScript.breadStation[playerNumber-1]. Both of these use playerNumber minus one. That only works if playerNumber counts from one. In this setup it probably counts from zero, so each CPU reads the bread and station of a different player. If the CPU is player zero, the index is -1 and the lookup throws. The fix is to index both collections directly with playerNumber.

I am not adding an offset elsewhere or renumbering the players. The other code seems to treat playerNumber as a zero-based slot, so these two lookups are what I change. I still need to check that breads and breadStation are filled in the same zero-based order, and that nothing else in this class still subtracts one. A test should confirm that each CPU's NPCBread and its target station belong to that same CPU, with player zero included.